The list and key-based selectors keep stale selections. When the list is updated to an empty one, when Clear is called, or when the selected key disappears from new data, Data can keep the old model instead of becoming null. Next after Clear can also index into a list that is no longer there. In each of these cases nothing should end up selected, and the arrows must not fail.

In ListDataSelector, ResetToIndex sets _index to -1 before it assigns Index. When the new index is also -1, as with an empty list, and AllowSameDataChanging is false, the assignment does not count as a change, so Data is probably never refreshed. Resetting to int.MinValue avoids this, because no assignment ever produces that value. The non-looping clamp applies Max last, so with DataCount 0 and NotAllowNullData set it returns 0, which points into an empty list. Applying Min last makes the upper bound win and gives -1. Clear nulls MainData but leaves DataCount and Data as they are, so it also has to zero DataCount and null Data. The key selector's ResetCurrentData resets the pair to default before it looks up the key again. When the key is gone, the unknown-key path probably lands on that same default and counts as no change. Keeping the current key with a null model makes the change register.

The tests should cover these cases: an empty UpdateListData with AllowSameDataChanging false, Clear followed by Next without an error, a non-looping update to an empty list, and a key missing from the new data. After each one, Data must be null.